Several board rules misbehave. A striped, bomb or super candy piece next to a masked cell hides its other moves, so valid boards can look stuck. A caged piece turned striped by a super candy stays special after its cage breaks instead of exploding. Reshuffling a board with a single piece fails. Swapping from an empty cell on a shown board breaks. Rightward moves jump instead of animating. A wrapped run of four leaves the wrong pieces behind. Each of these should follow the board's normal rules, because the board's jobs depend on them.

In BoardActionAnyMatches and BoardActionAnyPops, special pieces check each of their four neighbours for a mix. A masked neighbour triggers a `continue`. That skips the rest of the cell: the remaining directions, the three-in-a-row patterns and the group pop. One masked neighbour therefore hides moves that really exist. I want each direction's `continue` to leave only that direction. Restructuring four branches with flags or nested ifs would touch many lines. Wrapping each direction body in a do-while(false) keeps the existing `continue` statements meaning "abandon this direction." The comments have to be rewritten to match, since they currently describe the old behaviour.

In BoardActionDrop, after the inner switch decides what happens to a piece leaving a cage or ice, the code forces `cell.action` to None. A caged piece that a super candy has already marked to explode loses that action when it is freed and stays special. I'll keep whatever action the switch chose and still set the short delay. The sound check there also looks wrong: it tests `cell.blockType`, the piece, for Cage or Ice. It should probably test `cell3`, which I take to be the blocker cell, so the break sounds can fire at all.

Reshuffle pairs pieces in reverse order. When the computed index equals `cellsUpdated - 1`, it bumps the index by one. With a single piece, the length is 1 and the index 0 becomes 1, past the end of `command.switches`. Wrapping with modulo the length leaves a lone piece paired with itself and changes nothing for larger counts. Both loops in that action need the same fix. In BoardActionSwitch, the visual branch reads `cell.visualData.goalPosition` without a check. An empty first cell has no visual, so this fails. The existing code already handles an empty second cell by snapping the other piece into place. I'll mirror that: when the first cell's visual is null, set the second piece's current and goal positions to the first index's position. In BoardActionMove, rightward moves snap the current position to the goal. I'll make them set `speed` to INIT_MOVE_SPEED and `stopTime` to 0, as the comment says the other directions do.

The wrapped run of four probably needs a fix in the match handling, which I still need to pin down. The wanted result is four cells marked ExplodeMatchBonusWrapped, and cell (1,0) on the Cages layer ending up Normal.

Each test should pin one rule. For masked neighbours, a mix must be found beside a masked column in both Matching3 and DinnerPop, and a horizontal special beside a mask must still offer its upward swap. For the cage, after a super candy mix with a striped piece and settling, no special should remain. For reshuffle, a one-piece board's reshuffle must return true. For the swap, moving from an empty cell must set the goal position to (0,1,1). For the wrapped run, the explode count and the resulting piece must be checked.